When the gateway link drops after a player has entered a room through GameNetManager, TcpManager's next request tries to reconnect and log in again. That login never happened in TcpManager, so the resend fails. The reconnect should log back in with the room's login.

Right now TcpManager keeps a private loginMsg. On a reconnect, when TCPProtocol.Instance.bReconnect is false, it sets loginMsg.lastseq to NetService.Instance.MsgSeq and sends it again. The comment says this assumes a first login has already completed in this class. GameNetManager's room connect does its own login. It sends its loginMsg, sets bFirstConnect on TcpManager and sets bReconnect to true, but TcpManager's loginMsg is never filled. A later reconnect therefore probably dereferences a null or stale message. I'll make the field public and have GameNetManager hand it the message it just sent. That is simpler than building a second login in TcpManager or routing reconnects back through GameNetManager, and the existing resend path stays untouched. The stale comment goes, and the field's summary says who may set it.

GameNetManager should also record the gateway port in UserData so the reconnect reaches the same port. A room test should drop the link by clearing bReconnect, issue DoAskMatchingPVP, and check that bReconnect comes back true within the timeout. Probably the test should also clear TcpMsgDaemon so no stale request is replayed into later tests.